In the reward window's JSON callbacks, each result of the generic GetJson call is cast again to the type already given as the type argument (NewFlg, RewardFlg, RewardList). These casts add nothing and clutter the code. They should go so the handlers read cleanly, with the same behaviour as today.

Three callbacks in RewardWindow parse their response the same way: NewFlgSuccess reads a NewFlg from newoperation, RewardSuccess2 reads a RewardFlg from submitreward, and RewardSuccess reads a RewardList from operation. Each calls GetJson<T>() and then casts the result back to T. If GetJson<T> is declared to return T, as the call pattern suggests, then the casts are pure noise and the compiler accepts the plain assignment. I need to check that signature before touching anything. If it returned object, dropping the cast would not compile, so a successful build settles the question.

I only remove the casts. The logic after each call stays as it is, including the list_size check that hides the window, the loop over reward_list, and the assignment to the rewardList field. This is a cleanup with no change in behaviour, so no new test is needed. The check that matters is that the project compiles and the reward flow runs as before.